The employees table adapter needs to take part in a caller-supplied database transaction. Today there is no way to hand it one, so a batch of inserts cannot be abandoned as a unit. Writes made under a transaction that is disposed without commit should leave no trace, and writes made after clearing the transaction should still persist normally.

The EMPLOYEESTableAdapter tests already let me set adapter.Connection to a connection from EmployeeRows.Open() and then insert rows through helpers like InsertFull and InsertBare. What is missing is a settable Transaction of type EfzTransaction that the adapter attaches to every command it runs. Without it, an outer transaction on the connection is ignored, or the provider rejects commands that are not enlisted. I plan to add that property to the adapter partial, probably in one of the other files, and have it assign the transaction to the insert, update, delete and select commands. Setting it to null must clear them again, so commands after the transaction ends run on their own.

The test should show both sides. Row 9050 is inserted inside a using block, and the transaction is disposed without Commit, so that row must be absent. Then, after Transaction is reset to null, row 9051 goes in on the same connection and must be present. Reading with a fresh adapter over its own connection checks what really reached the database.